Drawing a weapon with a fairy egg in the lottery ("妖精の夜会") cannot play its reveal effect. The effect chain table it relies on is never filled in. Each drawn rarity (common, good, rare) should show its own reveal animation, so the draw has a visible result.

Right now `anime_link_tbl` is declared with no initializer, so it stays null. `draw_2d_req` plays effect chains numbered from 910 upward out of this table. The lottery asks for chain 990 plus the rarity, which is slots 80 to 82. Indexing a null table there will probably throw, or at best play nothing. The other lottery tables (`gatya_item_tbl`, `gatya_rare_tbl`, `gatya_atk_tbl`, `gatya_op_tbl`, `gatya_op_num_tbl`, `gatya_str_tbl`) and the 26/36 yes/no windows are being filled for the egg draw at the same time, so this table is the remaining gap.

I am keeping the jagged-array form that the code already indexes, rather than adding a lookup keyed by effect number. Slots 0 to 79 become nulls, and slots 80, 81 and 82 hold one-effect chains. Each chain is effect 90, 91 or 92 with delay 0, ended by -1 in the table's effect/delay pair format.

The null slots remain a trap if anything else asks for chains 910 to 989. I still need to check that nothing does, and that effects 90 to 92 exist. A test should draw each rarity and confirm that 990, 991 and 992 resolve to effects 90, 91 and 92 and that each chain ends at -1.